The stock check that runs when a new warehouse transfer is added has two problems. If the same goods appear on two lines, for example after copying a row, each line is checked against the full stock on its own. The transfer then passes even though the lines together ask for more than the sending store holds. A line with a blank piece count or blank metres also breaks the check instead of counting as zero. The check should treat all lines for the same goods as drawing on one stock, and a blank box should count as 0.

In the add page, the loop over browDt.Rows computes each line's requested quantity as NumberBy times MeterBy, converted straight with Convert.ToInt32 and Convert.ToDecimal. It then compares that against current stock for the PID on its own. Two problems follow. Convert throws on an empty cell, so a blank box breaks the check, and the saving loop already skips such lines anyway. And two lines of the same PID each fit the stock on their own while together they overdraw it.

For blanks I test for an empty string and use 0. The saving loop's comment then changes to say the check counted those lines as 0. For duplicates I could group the rows by PID before checking. That would change how the loop builds the shortage message, which names each line. Instead I keep a Dictionary<int, decimal> of what earlier lines already asked for each PID. I add that amount to the current line's quantity before comparing, then store the new running total. The current line is thus checked together with the lines before it. The message may then report the running total rather than the single line. That is acceptable, since it is what really exceeds stock. I also need the System.Collections.Generic using. The edit page's send-out check has the same per-line flaw and needs the same running total. Its row-update path also converts blank text boxes directly and needs the same treatment.

A test should add the same goods twice, at 1 piece of 6 metres each, against a stock of 10. It should expect "库存不足" and no T_Move row saved. Another test should clear the piece count on an edited line and expect 0 stored rather than an error.